When the server-side session ends but the sign-in cookie is still present, pages such as the shell's Default.aspx and the module pages do not send the user back to the login page. Each of them should redirect to /Login.aspx, and signing in again should give a working shell. Without that, a user whose session has lapsed has no clean way to recover.

Today Default.aspx's Page_Load returns early on postbacks and callbacks, and otherwise goes straight into building the page. The framework base page's OnInit registers client scripts. Neither one checks whether Session["LoggedInUser"] still exists. When the session is dropped but the authentication cookie survives, a request passes authentication and then runs against an empty session. I will add a check at both entry points that throws SessionExpiredException when the user is missing. I am probably relying on an existing handler somewhere that turns that exception into a redirect to /Login.aspx, and I still need to confirm that this mapping exists. Doing the check in the base page covers every module page with one change, rather than one check per page.

To test this, CreateClient needs an optional CookieContainer so the test can sign in, copy every cookie except ASP.NET_SessionId, and reuse them. The test should assert a 302 Found with Location "/Login.aspx" for both Default.aspx and ManageWebApplications.aspx. It should then sign in again and expect 200 OK.